On macOS, the flow where a user's current password has expired should ask for the new password on the same screen the reset flow uses, with the same fields, layout and button. It should not have a separate screen of its own. Today the set-new-password view can only host the reset flow's view model. Keeping one screen keeps the two flows consistent and means only one view has to be maintained.

Right now SetNewPasswordView is an MvxViewController typed to SetNewPasswordViewModel, and its binding set is built against that concrete type. So MvvmCross can only pair it with the reset view model. Both the reset and expired-password view models derive from BaseNewPasswordViewModel<UpdatePasswordNavParam>. If I retype the controller and the binding set to that base, the same view can serve either one. The bindings I rely on, such as BackCommand, probably live on the base already, but I still need to check that every bound member does. I'd rather do this than write a second nearly identical view, because the point is one screen.

What I still need to check is how the expired view model gets resolved to this view, since lookup by the generic base may not be automatic. Any old update-password view probably needs to be deleted too. The header comment should also say that the view serves both flows. The UI test for the expired-password path should now wait for SetNewPasswordView, fill NewPasswordTextField and ConfirmPasswordTextField, click SetPasswordButton, and end up on PostLoginShellView.